The UI show control code uses confusing names, and that makes the level-id logic hard to follow. Parameters called Terraincount and levelcount are really indexes, not counts. Their concatenated result is stored in m_levelcount even though it is a level id. The stage label is held in level0. Single-use locals like TD_levellist add noise. I want these methods renamed and tidied so they read clearly, with identical behaviour. That matters because the digit-joining id scheme is already subtle, and misleading names invite bugs when someone touches score or tips code.

In this class, OpenScorePanel and GetMyTDLevelList both build an id by joining the decimal strings of two ints: terrain 3 and level 12 give 312. The first parameter is named Terraincount and the second levelcount. The result goes into a local called m_levelcount. The m_ prefix suggests a field, and "count" suggests a quantity, yet the value is an index-derived key. That key is used for GetLevelInfoByID and for TDLevelListTable.GetData. In GetLevelName the stage label, "SPECIAL" when the last digit is 7 and the digit otherwise, sits in a variable named level0. Several methods store the table row in TD_levellist only to pass it on or read .tips once.

The need is readability, not a bug fix. I'll rename the parameters to terrainIndex and levelIndex. The joined key becomes levelId and the label becomes levelLabel. I'll inline the single-use TD_levellist locals. I'm deliberately not switching the int.Parse string join to arithmetic like terrain*10+level. The comment documents 3 and 12 producing 312, which arithmetic would not reproduce. Saved level info is keyed by these ids too, so any change to the scheme belongs elsewhere.

Behaviour has to stay exactly the same. In OpenScorePanel, the gem check and AddGemCount still run before IsNewRecord. The table lookup now happens inline as an argument to OpenPanel, but it is evaluated after isnewrecord, just as before. The arguments reach OpenPanel in the same order. GetLevelTips still dereferences the lookup result directly, so a missing id behaves as it did. Renaming parameters of public methods could break callers that use named arguments. I should search for calls to OpenScorePanel and GetMyTDLevelList that write Terraincount: or levelcount:, though callers probably pass them positionally.

Related files get the same treatment. In the select panel, the temptime local in the level-choosing code becomes levelIndex, and getLevelNamebyID's parameter becomes pageIndex. The flip-count text uses flipCount instead of i. The collision handler uses selfName and otherName instead of str1 and str2. Tests should pin down that OpenScorePanel with terrain 3 and level 12 looks up id 312. The gem counter should go up only when the gem is newly eaten. GetLevelName with id 37 should still end in "SPECIAL", and id 32 should end in "2".